Digital and graphing-meter readings show the wrong number of decimals whenever the scale uses a prefix. The hardware reports precision as decimals of the base unit, or of kV on ignition scales, and a negative precision means rounding to tens or hundreds. For example, 50.25 Hz on a kHz scale shows "0.1" instead of "0.0503". Readings should keep the hardware's real resolution in whatever prefix is displayed.

Today FormatValue divides the value by the Prefix factor and formats it with "F" and the given precision, clamped at zero. This treats the hardware's precision as decimals of the display unit. For a reading, that precision is really decimals of the base unit. On a kHz or kΩ scale the value is shifted three places, so it loses its digits. A negative precision such as -1 for ohms gets clamped to zero and the information is lost. I will add round(log10(factor)) to the precision before clamping. For Units.kV the hardware counts in kilovolts, so I divide the factor by 1e3 first. Then 50.25 Hz with precision 1 on a kHz scale gives "0.0503", 12345 Ω with -1 gives "12.35", and 9123 V with 2 on a kV scale gives "9.12".

FormatPosition and FormatLevel currently delegate to FormatValue. Their precision is meant in display-unit decimals, and the trigger level has to parse back as a number. They must not pick up the shift, so FormatLevel gets the old formula and FormatPosition calls it. Callers of FormatValue probably pass hardware precision, but they still need a look. A test should pin down those three example readings.